The board size of 15 is written out as a bare number in many places: the board is built from the input character string, the free spaces are scanned across rows and down columns, and the game logic allocates its own boards. Anyone reading the code has to guess what each 15 means. Anyone changing the board size has to find and edit every copy, and missing one silently breaks the board. The size should be defined once and used everywhere, with the game behaving exactly as it does today.

Today the `CTablero` constructor allocates `tablero` as `new char[15][]`. It fills each row from `cadena` using nested loops bounded by 15. The two scanning routines, one walking `tablero[x][y]` and one walking `tablero[y][x]`, also loop x and y up to 15 to build `CEspacioLibre` entries. `GameLogicLocal` repeats the same literal when it allocates `last_move`, `ah` and `ftablero`, and in its bounds check on `t.x` and `t.y`. I'll replace every one of these with a single `TAMANO_TABLERO` constant, keeping the value at 15, so nothing changes at runtime. Both classes refer to the name unqualified, so it has to be reachable from each. Whether it is declared per class or in one shared place still needs a look, and a single definition is preferable so the two sides cannot drift apart.

I'll replace the literals rather than take lengths from the arrays, for example `tablero.Length`. The constructor has to decide the size before any array exists, and the game logic allocates several separate boards that must agree. The constructor still assumes `cadena` holds at least size × size characters; that contract doesn't change. The centre square at 7,7 in `GameLogicLocal` stays a literal, and the centre test in `CTablero` probably does too, so both should be checked against the constant later. A test should build a `CTablero` from a full-length string and confirm that the board contents and the horizontal and vertical free-space results are the same as before.